The application's controllers open their own database connections and build query parameters with SQL Server client types, while the `EFDbContext` connection string is meant to point at PostgreSQL. Every place that calls a scoring or clean-up procedure, such as computing an institution's score for an award or removing an institution's guide and scores, is tied to the SQL Server provider. Those paths will not work against the new database. These calls need to use the PostgreSQL client library so the scoring and removal features keep working after the move. The controllers must also still build cleanly.

In this controller, `PuntuacionesTotales` and `sp_CalculoPuntuacion` each build two `SqlParameter` objects for `@premioID` and `@institucionid`. They pass them to `db.Database.SqlQuery<sp_CalculoPuntuacion>`. `RemoverDatosMemoriaFromEquipoAndEvaluador` opens its own `SqlConnection` from the `EFDbContext` connection string and runs `dbo.sp_RemoverGuiaPostulantesPuntuacion` as a stored procedure, passing `@institucionId` typed as `SqlDbType.Int`. All of this depends on `System.Data.SqlClient`. Once the context runs on the Npgsql provider, a SqlClient parameter handed to it is the wrong provider type. A `SqlConnection` given a PostgreSQL connection string will not connect either.

The smallest consistent fix is to swap types in place. `SqlConnection` becomes `NpgsqlConnection`, `SqlCommand` becomes `NpgsqlCommand`, `SqlParameter` becomes `NpgsqlParameter`, and `SqlDbType.Int` becomes `NpgsqlDbType.Integer`. That needs `Npgsql` and `NpgsqlTypes` in the usings instead of `System.Data.SqlClient`. I could route the removal procedure through `db.Database.ExecuteSqlCommand` and drop the hand-made connection. But another controller follows the same open/execute/close pattern, so a straight type swap keeps this one in line with it and keeps the change reviewable. The same swap is happening in the sibling controllers that call `sp_CalcularPuntuacion`, `sp_CalcularPuntuacionSubCriterios` and `sp_RemoverEvaluadorGuiaPostulantesPuntuacion`. I am also dropping the `WebPublico.WebUI.Models` using, which this file probably no longer needs or can no longer resolve. I should confirm nothing in the file still refers to a type from it.

Some things still need a look rather than being settled by this swap. The query text still reads `EXEC sp_CalcularPuntuacion @premioID, @institucionid`, and the command name still carries the `dbo.` prefix. Whether the PostgreSQL side accepts that form, and whether `CommandType.StoredProcedure` maps to a function or procedure there, depends on how those routines were ported. Npgsql's handling of `@`-prefixed names also has to match the placeholders in the SQL. The leftover `var foo = db.Database.SqlQuery(...)` lines are never enumerated, so they probably never execute and are unaffected.

A test should run both scoring methods against a PostgreSQL database seeded with one award and one institution. It should check that `result` and `Puntuacion` come back with the expected rows rather than throwing a provider mismatch. Separately, it should call `RemoverDatosMemoriaFromEquipoAndEvaluador` with a known institution id and confirm the related guide and score rows are gone. At minimum, the whole solution has to compile with no remaining `SqlClient` references.